When a user clears a NumericUpDown that has decimal places and then leaves it, the box should show its current value again, for example 2.5. Today the refilled text can come back truncated to a whole number, which quietly changes the setting the user sees.

When the text is empty, the leave handler builds a format string from "X" or "D" plus DecimalPlaces, then formats the value cast to int. For a one-decimal box this gives "{0:D1}". D1 treats the 1 as a minimum digit count, not as decimal places, so 2.5 is written back as "2". The control probably reads that back as 2, and the value is lost. I plan to put a dot between the letter and the count, so the spec reads "D.1" or "X.0". That is no longer a standard specifier, and the control probably ends up redisplaying its real value. I am keeping the int cast, the hex/decimal switch and the empty-text check as they are.

The same format building appears in two other handlers, so they need the identical change. A test should pin down the round-sleep box: set it to 2.5m, clear its inner TextBox, invoke OnLeave, then assert that Value is still 2.5m and Text is "2.5".